The event-forwarding handlers in LanlaZa.ApplicationServices copy native strings into managed ones before raising document events. The local variables holding those copies carry names like CLISName and CLIGlobalCmdName. These names are hard to read, they say nothing clear about what the value is, and the same idea is spelled differently in neighbouring handlers. The handlers for document destruction and for the lock-mode changed, vetoed and will-change events should use clear, consistent local names that say what each value holds: a managed copy of a file name or a command name. Behaviour must stay exactly the same.

Each handler here does the same few things. It takes a native string pointer (fileName or globalCmdName), copies its c_str() into a managed String, and passes that string into the matching EventArgs constructor before calling the raise_ method. In each of the four handlers the work happens inside lock(this). The comments already explain the reason for the copy: the native string need not outlive the call. The locals are named CLISName in the destroyed handler and CLIGlobalCmdName in the three lock-mode handlers. What the "CLI" prefix and the "S" in CLISName are meant to convey is unclear, and they don't match the comments, which speak of a managed copy.

I want names that describe the value's role. In the destroyed handler it becomes managedFileName, and in the lock-mode changed, vetoed and will-change handlers it becomes managedCmdName. I am keeping it a pure rename. Dropping the local and passing the new String expression inline would also work, but the comments describe a copy made "before raising", and a named local keeps that visible. It also keeps the long DocumentLockModeChangedEventArgs and DocumentLockModeWillChangeEventArgs calls readable.

The rename must not touch anything around it. The deliberate swap of myCurrentMode and myPreviousMode in the changed handler stays as it is. The numeric casts to DocumentLockMode stay, and so does the dereference of a possibly null native pointer, which the comment already flags. Each local is scoped to its own method, so there is no clash among the three managedCmdName declarations. I still need to grep the project for any other reference to CLISName or CLIGlobalCmdName, such as a generated header or a doc comment, though they are probably method-local only.

Since behaviour is unchanged, tests don't need new assertions. The existing coverage should confirm three things. The DocumentDestroyed args carry the same file name text. The three lock-mode events carry the same global command name. The changed event still receives its modes in the current, previous, current order. If no such tests exist, a small one that raises each event and checks the string passed through would pin the behaviour down before and after the rename.